The Notes export code uses cryptic, inconsistent local names such as sNotesSession, viewAllMsg, pp, pchr, itemd and itema. They make the session setup, folder walking, file numbering and list filtering harder to read and review. Rename these locals to plain, descriptive names. The behaviour must not change at all.

In this method the Notes session is held in a local called sNotesSession. The method creates it, calls Initialize with an empty string, and sets ConvertMime to false so GetMIMEEntity can read message bodies later. It then gets the database directory from it. ConvertMime is set back to true at the end of each folder branch. The prefix "s" tells a reader nothing, so I am renaming the local to session. The sibling files get the same treatment: viewAllMsg becomes view, pp becomes file_index, pchr becomes c, and itemd and itema become row and cell.

This is a rename only. Every use has to move together: the declaration, the new call, Initialize, GetDbDirectory, and all three ConvertMime assignments, including the two restores in the separate branches. If one is missed, the build fails. The comments about ConvertMime stay as they are, because they still describe the behaviour correctly. There is no logic to test. A successful build, and an export that still produces the same output, should be enough.